When the dolphin jumps, the camera rises above the water line, and the water should then be drawn as seen from above, switching back to the view from below after it lands. Today the run does not check this. A regression here would draw the sea wrongly during every jump, so the behaviour needs a gameplay test (J61).

The run tests read the run's log lines ([Run] ...) that the RunPrinter writes. Each of them pins a gameplay moment: jumps, landings, obstacles ahead, time changes. Nothing yet logs how the water line is drawn. To test it, the printer compares the render queues of WorldScene's OceanMaterial and OceanRantMaterial each frame. When the surface material is queued after its underside, it logs "water drawn as seen from above", and it logs "from below" when that flips back. The world scene has to expose those two materials and give them to a MaterialManager. The dolphin also needs its particle children and a skinned mesh on each model, because the drops emit from the skin's mesh. The ship floats on the waves.

The test holds GameplayInput down for 0.5 s after a 1 s wait, so the dolphin makes a full jump. It then waits 4 s. The test should pin the order, not just that the two lines appear: jump, then water seen from above, then landed, then water seen from below. A regex with multiline gaps covers this.